Both collection field kinds in the object model, ValueTypeCollectionField and DataObjectCollectionField, keep their own copy of the item type taken from PropertyTypeAttribute. Each has the same locked setter and the same copying from the ancestor field. Code that holds an ExternalField cannot reach ItemType without casting to a concrete type. I want the item type exposed once, on every external field, with the behaviour it has today.

Right now ValueTypeCollectionField and DataObjectCollectionField each declare a private itemType and a public ItemType property. In both, the setter throws InstanceIsLockedException when IsLocked is true. Each class also copies itemType from its ancestor in its CopyFromAncestorField override. Both derive from ExternalField, so the duplication belongs in that base. I move the field, the property and the ancestor copy into ExternalField. Its CopyFromAncestorField calls the base first, then casts AncestorField to ExternalField. That cast is probably fine, since an external field's ancestor should be an external field too, but I still need to confirm it.

In ValueTypeCollectionField, the override did nothing except copy the item type, so I drop it. DataObjectCollectionField keeps its override because it still copies itemObjectModelType; I only take out the itemType line. Its base call now reaches ExternalField, which copies the item type. Callers keep the same property name, so I expect they compile unchanged, though I will check any that use reflection. A test should check that ItemType is still copied from the ancestor for both field kinds and still throws once the field is locked.